The numeratori procedimenti form and a few other components carry explicit casts that add nothing, such as comparing the year against a zero cast to short. They clutter the code and make readers wonder whether a conversion matters. Please drop these redundant casts so the code reads plainly. Nothing should change in behaviour: create versus edit detection and the save path must work exactly as now.

In the numeratore form, Anno is checked against (short)0 in three places. OnParametersSet-style loading uses it to choose between fetching an existing record and opening in create mode with the current year. The cancel handler uses it to decide whether to restore Model from Element or close the window. The save path uses Element.Anno to choose Put over the create call. The cast changes nothing, because a short compared with the int literal 0 is promoted to int, and the result is the same. If Anno is a nullable short, the lifted comparison still treats null as not equal to 0, exactly as before. So I write a plain 0 and leave the conditions and their comments alone.

The same cleanup covers a cast to int on Circoscrizione.Codice in AreeCircolazioneForm. That cast is only redundant if the types on both sides allow it, so I should confirm this before dropping it. The nearby comment about the missing null check probably needs another look afterwards. A test should confirm that Anno 0 still opens in create mode, and that a non-zero Anno loads the record and saves through Put.